The Saw Launcher's weapon display is reading its number from the wrong charge pool. It is reading the zapper cooling value, when it should show the zapper charge itself. This must match the reorganised charge pools so that players see the Saw Launcher's real charge. The Nailgun's Magnets readout must not change.

For each text in the panel, this block picks a charge pool. It takes WeaponCharges.Pool.ZapperCooling when the weapon is the saw and Pool.Magnets otherwise. It reads charges.Value for that pool, rounds it with Mathf.RoundToInt, and sets the text colour to main. The charge pools are being renamed and regrouped across the weapon code, for example the sharpshooter pools. For the Saw Launcher, the value the readout should track is the Zapper pool, not a cooling figure. So I switch the saw branch to Pool.Zapper and update the comment to match. I am not adding a cooling alias, because that would keep the old meaning alive under a misleading name.

The Nailgun branch and the Magnets-based meters below this block stay as they are. Rounding stays the same, so a fractional Zapper value still shows as a whole number. Any other place that still refers to ZapperCooling probably needs a look as well. A test should check two things: with the saw active, the text equals the rounded Zapper value, and the Nailgun still shows rounded Magnets.